Several server business-layer methods build an object, store it in a local variable, and return that variable on the next line. The extra variable adds noise and trips the static-analysis rule against it. These methods should return the value directly, with no change in behaviour.

In ConcurrentEngineeringService, the method that builds the checkout info creates a ConcurrentEngineeringCheckoutInfo object with an initializer. It sets CheckoutDate from configEntry, IsCheckedout from whether Status equals 1, and a few more flags. It stores the object in checkoutInfo and then returns it. Nothing happens to the local in between, so returning the initializer expression directly is the same thing. The same pattern appears elsewhere: the ScriptExecuteResult in the abort branch, AddFilterCriteriaResult in ProposalService, the project custom definition values, DebugAttributesInfo, and the two dictionary-entry factories in AttributesCreator. I'm cleaning those up together.

I keep the object initializers exactly as they are, so every member is still evaluated and assigned in the same order. The awkward ternary that yields true or false stays too, since simplifying it is a separate change. No test should change. Existing tests on checkout status should still pass, and that is all I expect.